Several test files each turn off the level's own enemies with the same copied loop, because enemies move on real time and make the tests flaky. Examples are the door test, where a grunt would hold the door open, and a set-up that picks the shotgun. The step should live in one shared place, so every test disables enemies the same way and the reason is written down once.

The economy tests already have a private static helper that turns off every Enemy_Controller's game object. Its comment gives the reason only in terms of shop presses: a missed dispenser press in CI, and a cave bench price test that ended with an extra scrap piece (75). Other tests copy the same FindObjectsOfType loop inline. The door test uses it so an approaching grunt does not keep the door open. A set-up that places the player at ShotgunChoice uses it after pressing Reload.

I'll make the existing helper internal, not write a new shared utility class. It already exists, is tested in practice, and the other tests are in the same Game.Tests namespace, so they can call LevelEconomyTests.EnemiesOff(). The comment needs to say that door and set-piece tests rely on it too. Behaviour stays exactly the same, so the call sites just swap the loop for the call, and the door test keeps its grunt remark. No new test is needed. The existing door and set-piece tests should pass as before.